Two of the window test classes, the one for RWCardFrm and the one for the Ultralight window (RWMifUlFrm), each carry their own private helpers. One helper reads the lines of the hex box, one formats a block of card data the way the box shows it, and one types over the start of a line. The copies have already drifted apart: the Ultralight one has a page-only formatter and a typing helper fixed to the hex box. Any new window test would have to copy them a third time. The tests should use one shared set of these helpers and keep checking exactly what they check now.

Right now the RWCardFrm test class has five private statics, three of them these helpers. HexLines reads richTextBoxHex.Lines through Ui.Do. Spaced(data, block, size) joins the bytes of one block as two-digit uppercase hex, separated by spaces. Type posts to the UI thread: it selects text.Length characters from the start of a line in a named box and replaces them with the given text. The Ultralight test class has near copies. Its HexLines is the same. Its Page(data, page) is Spaced with the size fixed at 4. Its Type(f, line, text) always uses richTextBoxHex. These are the same operations written twice with small differences, which is why I want to merge them.

The Windows helper class already holds Start, OpenCard, Click and Text, which the tests use for form-level work. That makes it the natural home for these three helpers. A new base class for the test classes would also share them, but it would tie each test class to a parent. The existing static-helper style is the simpler fit. I'll add HexLines, Spaced and Type to Windows as public statics, with the same bodies as the RWCardFrm versions. Spaced needs System.Linq there, so that file gets the using. I'll take the general forms of the helpers. Spaced keeps the size parameter, because the Classic tests use 16-byte blocks and the ICODE and SRIX tests use 4. Type keeps the box name, because the write test also types into richTextBoxASCII.

In the RWCardFrm tests I'll delete the private copies. Every call becomes Windows.Spaced, Windows.HexLines or Windows.Type. WaitForLine stays as a private helper in this class, but its polling condition will call Windows.HexLines. The arguments don't change, so each assertion compares the same strings at the same line indices as before.

In the Ultralight test, every Page(data, p) becomes Windows.Spaced(data, p, 4), which gives the same string. Each Type(window, line, text) becomes Windows.Type(window, "richTextBoxHex", line, text). These two changes are exactly what the old helpers did, so the behaviour of the test does not change.

There are a few edge cases to keep in mind, though the move doesn't alter any of them. Spaced on new byte[16] with block 0 still gives sixteen "00" groups, which stand in for the trailer blocks that are never read. Type still goes through Ui.Post, not Ui.Do, so it returns before the text change is handled. That matters because the red-line case immediately waits on Ui.Answer for the message box, and a blocking call could hang there. Typing over line 7 twice in the orange-line case still works, since each call re-selects from the start of the line. I should also grep the rest of the test project for other private HexLines or Type helpers that could now use the shared ones; I haven't checked all the classes yet.

The tests themselves are the proof here. Every assertion should pass unchanged, since the compared strings are built the same way. Separately, the reader-start test gets a check that the SplashFrm closes on its own while ChooseReaderFrm is still open. It opens the splash before the main window and waits on splash.IsDisposed before CloseAll. That pins down that the splash closes itself and doesn't depend on the chooser dialog being dismissed.